Palette import can turn any picture into a palette: a swatch image keeps its exact colours, and a larger image has a small palette pulled out of it. The code that does this, reading an image's colours and choosing a representative set, is not where the rest of the palette code expects it. I want it to work properly. It should skip transparent pixels, keep exact colours when there are few enough, and offer median cut, k-means and octree methods. It should merge colours that look nearly identical and always give the same palette for the same inputs, so results are repeatable.

This file currently holds two unrelated things. One is `PaletteFile`, which parses GIMP, hex, Paint.NET and JASC palettes and hands every other extension to `LoadFromImage`. The other is `PerceptualPaletteIndex`, a nearest-colour lookup over L-sorted CIELAB values. `LoadFromImage` already relies on `Palette.FromImage` and on `Palette.Extract(img, extractCount, PaletteExtractionAlgorithm.MedianCut, 1, 4d)`. The image colour logic those calls need should live here, under a name that matches the type. So I am turning this file into `Palette` and moving `PaletteFile`, unchanged, into its own file. `PerceptualPaletteIndex` leaves this file too. I still need to check that every caller of it still resolves once it has a new home.

`FromImage` is simple. It walks rows then columns, skips pixels with alpha 0, forces the rest opaque, and keeps the first occurrence of each colour. A swatch image therefore keeps its row-major order, and a fully transparent image gives an empty list. `PaletteFile` relies on that, because an empty result sends the image to extraction. `DistinctColors` is just a thin alias for it.

For `Extract`, a large photo must not cost more than one pass over its pixels. In that pass I count exact colours while they stay within `count`, and I also bin every opaque pixel to 5 bits per channel. That caps the work at 32768 weighted bins. If the exact colours never exceed `count`, I pass them to the merge step as they are, without running an algorithm. Otherwise the bins are sorted by key before clustering, so dictionary ordering cannot make the result vary between runs. Each bin keeps channel sums, a count and a sum of squared channels, so a box's squared error is cheap to compute.

Median cut always splits the box with the largest error. It tries every cut point along every channel and keeps the one with the least combined error, which is a variance-weighted split rather than a plain median. K-means uses `Random(seed)` with k-means++ seeding weighted by bin count, and runs at most 16 iterations. The seed is the only source of randomness, which keeps the output deterministic. For octree I reuse ImageSharp's `OctreeQuantizer` instead of writing my own. I lay the bin colours out as a one-row strip with dithering off and `MaxColors` capped at 256, then regroup the bins by the palette index each pixel gets.

Edge cases. `count` is clamped to at least 1. An image with no visible pixels stays on the few-colours path and gives an empty palette, so I never divide by a zero count in `Bin.Color`. Median cut stops early when no box has any error left. K-means and octree drop empty clusters. Finally, `MergeSimilar` visits clusters from heaviest to lightest and folds any cluster within `minDeltaE` (in CIELAB) into the first kept one. That way the dominant colours win, and the 4 ΔE that `PaletteFile` passes removes near-duplicates. With a `minDeltaE` of 0 only exact duplicate colours are collapsed.

Tests should pin down several things. `FromImage` must give row-major, first-seen order and skip transparent pixels. Extracting from an image with at most `count` colours must give exactly those colours. Each algorithm must return no more than `count` opaque colours, and two calls with the same seed must match. The ΔE merge must collapse two nearly equal colours into the heavier one. A fully transparent image must give an empty result.